RPM version comparison orders a numeric segment against an alphabetic one by plain ordinal string comparison. That disagrees with how RPM itself orders versions, where a numeric segment always sorts above an alphabetic one. Feed version ordering should follow RPM's rule.

Right now the segment comparison tries BigInteger.TryParse on both segments in a single condition. It only does an integer compare when both parse. Every other case falls through to an ordinal comparison normalized with Math.Sign, with null sorting lowest. So a digit segment against a letter segment gets decided by character codes. Digits come before letters in ordinal order, so the numeric segment ends up lower, which is the reverse of RPM's rule.

I'll parse each segment into its own flag first, and keep the both-numeric branch as it is. Then I'll return 1 when only the first segment is numeric and -1 when only the second is. Each of those checks first requires that the other segment is not null, so a null segment against a numeric one still reaches the ordinal path and still sorts lowest.

Tests should pin down three cases. A numeric segment beats an alphabetic one in both argument orders. A null segment still loses to a numeric one. Mixed versions such as "1.0" against "1.a" order the numeric one higher.